The data-access code has several overlapping helpers for running parameterized SQL and stored procedures: a shared Run on the base data-access service, a stored-procedure wrapper, the shop's SQL helper, and a design-query list builder. They differ slightly in style. One place should handle commands, parameters and connections so data code reads consistently and is easier to maintain.

Today DALBaseDataAccessService carries an internal static Run that opens a connection through DBConn, builds a SqlCommand of a given CommandType, binds name/value pairs with null sent as DBNull, and hands the command to a callback. Other helpers sit on top of the same idea. The project-service code calls Proc.Rows and Proc.Scalar, and the sections code calls DALDesignQuery.List with positional arguments. I am folding all of this into ShopSql. It takes SQL text, or a stored-procedure name (no space), plus "@x", value pairs, and runs each call on a new connection. For that I am giving it Table for DataTable callers, an Each reader loop that Rows now uses, and a List that builds XML.

With that in place, Run on the base class has no callers left, so I am deleting it along with the System and System.Data usings that only it needed. DBConn stays. Every former Proc and DALDesignQuery call site has to move over. The positional call in GetAvailableSectionsXML needs explicit "@p0"/"@p1" names. Tests should confirm that a name with no space runs as a procedure, that null arguments reach the database as NULL, that Table keeps DBNull, and that List leaves out attributes for null columns.